The parameter editor reads its rows from per-servo JSON files (such as the 10_4_1_Pn.json that the ED3L-04APA connection ends up reading), while the servo model reads the same parameters from the "Parameters_<servo number>" tables of the encrypted database. Nothing ties the two together, so the editor can show names, descriptions, addresses or limits that differ from what the servo actually uses. We want the build to produce the editor's files from the same shipped SQL script as the database. We also want a test that fails if the two sources ever disagree or if any description is empty.

Today the database tool takes exactly two arguments, the script and the database file. It runs the script into an encrypted SQLite file through SetPassword. That keeps the servo model's data in step with the script. The editor's JSON files, which DataBinHelper loads, come from somewhere else entirely, and nothing checks that they match the tables. So drift between the editor and the servo is possible, and we would not see it.

I'd rather write those files from the database that the build has just made than keep the JSON by hand or add a second generator. I'll add an optional third argument, a folder. When it is given, every table whose name starts with "Parameters_" is read in Id order and written as "<servo number>_Pn.json", serialized the way DataBinHelper writes it. The tables are listed before any of them are read, so only one reader is open at a time. The connection uses the same password as Make, or it could not open the file. With two arguments the tool behaves as it does now. The usage message and the header comment need to mention the folder, and the build step should probably pass it, which I still need to check.

The test in the servo model tests should build everything in a temporary folder from the shipped PriraDex.sql alone, as the build does. It then connects to ED3L-04APA and reads 10_4_1_Pn.json. It runs the items through ParameterDataProcess.ProcessData, since that is how DataBinHelper.GetItemsAsync adapts them. Then it compares the rows in order on the fields the servo uses: PrimaryNo, SubNo, Name, Description, DataType, Authority, Address, DefaultValue, MinValue and MaxValue. It also asserts that no description is empty. The temporary folder is deleted in a finally block, so a failed assert leaves nothing behind.